The device discovery and setup code no longer builds against the current TalsaNix interop definitions. Several of its hardware queries pass arguments in a way the compiler rejects: the device walk, the mono limit check, the CCD chip size, ADC list and wavelength coverage, the sample changer's maximum position and the temperature controller defaults. These calls should compile again and behave as before. Every device should still be visited, and the limits, chip geometry, coverage and defaults should still be read in. Until this is fixed, instrument initialization cannot be built or run.

This method walks the attached hardware. It starts with mJySysAdv.GetFirstDevice, loops while pIJSysDevTemp is non-null and calls GetNextDevice in a finally block so the walk always advances. For each device it casts to the matching interface and reads values back through by-reference arguments. For the excitation mono it calls IsTargetWithinLimits with oMove and the two wavelength limit fields. For the CCD it reads chip size twice, the ADC list through GetFirstADC and GetNextADC until -1 comes back, and the wavelength coverage. It also reads the sample changer's maximum index and the temperature controller's default set point, tolerance and equilibration time. Every one of these arguments is passed with ref today.

The build fails because the interop declarations for these methods probably mark the parameters as output only. A C# ref argument cannot bind to an out parameter, so each call site has to match. The same device-walk and GetIndexMaxPosition calls appear in other files of the project, and they need the identical fix. I also want to search for any remaining ref call sites of these methods so nothing is missed.

The direct fix is to pass these arguments with out. I could also keep ref and add wrapper methods, or loosen the interop signatures back to ref. Both would hide what the interfaces now say: these values are produced by the callee, not sent to it. Changing the call sites keeps the code honest, and it is the smallest change. The Missing.Value argument to GetIndexMaxPosition, the enum arguments and mdSpectroFixedWl stay passed by value.

The real risk is semantic. With out, whatever the caller put in the variable is no longer sent to the callee. Before the limit check, mdExMonoWlLimitHigh is set to 1000 and the low limit is pre-set as well. If IsTargetWithinLimits ever read those as inputs, it will now see nothing. The temperature controller defaults are pre-filled in the same way, but they are only overwritten when a controller is found, and that does not change. The most sensitive case is GetNextDevice, which receives the current device reference. If the system object found the next device from that input rather than from its own cursor, the walk would break or repeat. I still need to confirm the enumeration keeps its own position. Locals such as nChipWidth, sADC and dWlHigh are initialized anyway, so they are harmless. Fields like mnScMaxPos and mdTcDefaultSetPoint are legal out targets, so no temporaries are needed.

The ADC loop still ends on -1. The coverage fallback still applies when the CCD is emulating or either bound is zero. The finally block still advances the walk even when a device throws. None of that logic changes, only how values come back. The per-pixel division by nWidth still depends on GetChipSize writing a non-zero width, so that holds exactly as it does now.

For testing, the project has to compile first. Then, against a configuration with an excitation mono, a CCD, a sample changer and a temperature controller, a run should visit each device exactly once and end when the reference comes back null. The mono limits, chip size, ADC names and ids, coverage bounds, maximum sample position and controller defaults should match what the current ref-based build reports. A second run with no temperature controller should keep the preset defaults. A run with an emulated CCD should still use the fallback coverage bounds.